When an ordinary clerk logs in, an administrator who logged in earlier in a different browser can lose their admin menu, because the user type is not kept per user. Each login should keep its own user type, and logging in again as another user should switch it.

Today a successful logon calls FormsAuthentication.SetAuthCookie with only the trimmed logon name. The user type that Authenticate works out, probably into this.UserType, never goes into the cookie. So the menu code must get it from somewhere else, and that place is probably shared across sessions: whoever logs in last decides what everyone sees. The fix is to carry the user type inside each user's own forms ticket. SetAuthCookie cannot hold extra data, so I call GetAuthCookie instead and decrypt its ticket. I rebuild the ticket with the same version, name, issue date, expiration and cookie path, non-persistent as before, and put UserType in as the user data. Then I encrypt it back into the same cookie and add that cookie to the response. Starting from GetAuthCookie keeps the configured path, timeout and domain, so I don't have to build a ticket by hand.

The KhfwWeb logon page needs the same change. The code that chooses the menu still needs a look, to make sure it reads the user data from the current identity's ticket. The test should log in as admin, then as clerk in a second browser, and check that the admin's Default.aspx still shows the admin-only link. Logging in as clerk again in the admin's own browser should then show NoQualified.aspx.